Many source files in the interface core project carry stale using directives for namespaces they no longer use. Some may no longer exist, and one points at Config as if it were a namespace. The imports should list only what each file actually needs, so the code compiles cleanly and dependencies are clear.

This file imports several namespaces it no longer needs: Robot.Algo, Report, EFUtil, Common.IMC, Common.ErrorValidation and Logging.Auxiliary. It also has a plain using for LorraLin.Interface.Core.Config. Config is probably a static class rather than a namespace. If so, a namespace-style using on it does not compile, and unqualified references to its members would not resolve. I am switching that one to a using static so its members stay reachable without qualification. I keep the directives the file still relies on: Robot.Strategy, Feeding, IxnoZa.Structures, Common.Utils, Common.UI, Logging and Common.

The same cleanup runs across many sibling files. One of them has the same Utils pattern and gets a using static for LorraLin.Interface.Core.Utils. I am only trimming imports and not moving or renaming types, because that would widen the change. The risk is dropping a directive that an extension method or an unqualified type still needs. That would show up as a compile error or, worse, as a different overload being chosen. So the real check is a full rebuild of the project with no new errors and no change in behaviour. I still need to look at whether any remaining Config member name clashes with a name already in scope.